In the history's advanced filter, answering a tree-type question never suggests the items that finished activities actually linked. For example, "Bombas", chosen as the Equipamento answer in a completed inspection, cannot be found when typing "Bom". Filtering history by such answers should work.

In the tree list search view model, when OriginOfInformation is set, items are narrowed to ids the user is permitted to see. Items whose FormId equals the current formId are also dropped, so a form cannot reference its own entries. That exclusion makes sense while filling in a form. In the advanced filter, though, the items we need are exactly those linked through that same form's tasks, so the search comes back empty. I'll keep the permission check and the deleted and prefix checks. I'll add an IsFilter case that skips only the same-form exclusion, rather than dropping OriginOfInformation altogether, which would lose the permission narrowing. IsFilter probably has to be passed from the advanced filter page when it opens the tree search, and that wiring still needs a look.

The UI test pins this down end to end. It finishes an "Inspeção agendada" with "Bombas" as Equipamento, then opens Histórico and the advanced filter. It picks "Inspeção de campo" and the Equipamento question, types "Bom", and expects "Bombas" in the results.